Component classes are annotated with a path, a default icon, a help URL and several editor flags. Today the component attribute accepts only a category/name and a hidden flag, so those annotations fail to compile, and the default icon is never recorded. Also, the headless-mode marker should work without an explicit argument.

Right now ComponentAttribute takes only categoryAndName and hidden. Its DefaultIcon property exists but is never assigned, and the doc comment even admits it stays null. Component classes elsewhere in the project probably pass the path, an icon, a help URL and flags such as enabled, withUpdate, editformat, filterable, availableForMobile, rootName and isAbstract, so they cannot compile against this signature. KeepInHeadlessModeAttribute similarly requires a bool, yet callers likely use it bare.

I am widening the constructor with optional parameters in the order the call sites use, with the first one named path so named arguments match. Everything defaults, so an existing positional call with a string and a bool still binds the same way. I am storing the icon in DefaultIcon. The remaining flags and helpUrl are accepted but not stored, because nothing reads them at run time, and I am saying so for the flags in the doc comment rather than adding unused properties. KeepInHeadlessModeAttribute gets keep defaulting to true. A test should check that an attribute built with an icon reports that DefaultIcon, that path lands in CategoryAndName, and that the bare headless attribute has Keep set to true.